When a user changes several audio settings at once without restarting (for example, the audio device together with mic level or speaker volume), only one of them takes effect. The rest are silently dropped. Every changed audio setting should be applied together, so users are not left with stale levels or volumes.

In ApplySettingsWithoutRestart, the device, mic level and speaker volume checks form an if/else-if chain. A device change therefore calls SetAudioDevices and skips SetMicLevel and SetSpeakerVolume, even when those flags are also set in ChangedSettings. Likewise a mic level change hides a speaker volume change. The doc comment even describes this precedence, while codec, effect and SRTP are already handled independently. There is no real reason for the exclusivity. A user saving a settings dialog with several edits expects all of them applied. So I'll turn the chain into separate if statements and rewrite the summary to say each change is applied independently.

One edge case needs a look. After SetAudioDevices, calling SetMicLevel and SetSpeakerVolume on the new device is desirable, but I should check that the SDK accepts level calls immediately after a device switch. The restart path for account or port changes stays as it is. A test should set Device, MicLevel and SpeakerVolume together and assert that all three SDK calls occur with the configured values.